The multi-key overloads of Asc and Desc on Orderable<T> sort in the wrong priority. When I call Asc(x => x.LastName, x => x.FirstName), the results come back ordered mainly by the last selector, FirstName. The earlier keys act only as a tie-break, and only if the provider happens to keep a stable order. Callers naturally expect the first selector to be the primary key and later ones to break ties, as in SQL ORDER BY. Please make the two- and three-key Asc and Desc overloads work that way.

Right now each multi-key overload chains repeated OrderBy or OrderByDescending calls on _queryable. Every OrderBy call discards the previous ordering as the primary sort, so the last selector wins. The comments even document this backwards behaviour, saying that priority runs from the third selector back to the first. Whether the earlier keys survive as tie-breaks at all depends on the provider keeping a stable sort. That isn't guaranteed for IQueryable, and some providers may drop the earlier keys entirely.

The fix I want keeps the first OrderBy or OrderByDescending and switches each later call to ThenBy or ThenByDescending. That gives an IOrderedQueryable where the first selector is primary and each later one only breaks ties, which matches argument order and SQL intuition. Reversing the argument order while keeping the repeated OrderBy calls would also be possible, but it still relies on stable sorting, so I'd rather not. The comments get rewritten to describe the new priority. The single-key overloads stay as they are.

This is a behaviour change for existing callers. Anyone who relied on the last key dominating will see different orderings, so call sites of the two- and three-key Asc and Desc still need a look, in case someone put the keys in reverse on purpose. Tests should use data where the keys disagree. For example, two rows with the same first key but different second keys, and rows whose second-key order contradicts their first-key order. The tests should check that the first key decides, that the second breaks ties, and for three keys, that the third breaks remaining ties. Desc should be checked the same way.